The bomb countdown class has two confusing names. The field holding the remaining countdown seconds is called `totleTime`, which is misspelled and reads like a fixed total even though it is decremented every second. The local holding the spawned explosion effect in the timer coroutine has a name that is unclear to anyone reading it. I want both renamed to say what they hold, so the class is easier to read and maintain. Behaviour must stay exactly the same.

`BombTimer` keeps an int that `initInfo` sets from its `time` argument. `doTimer` decrements it once per second while `GameSceneManager.gameState` equals `GameState.Playing`. `setBombTime` splits it into two digit sprites: a leading zero below 10, otherwise the tens and units digits. The name `totleTime` looks like a typo for "total", but the value is really the seconds still remaining. `timeLeft` says that. The local `xiaoguo` in `doTimer` holds the instantiated `npc_bomb` prefab, so `bombEffect` describes it.

The field is private. I can rename it everywhere within this class, in the field declaration, `initInfo`, both branches of `setBombTime`, and the loop and decrement in `doTimer`. Because it is private, no serialized data or other script should depend on the name. I still want to check the `Update` body in this class for any other use, since I only know part of it. The `xiaoguo` local is scoped to the coroutine and renaming it is fully contained. I'm deliberately not touching the public `times`, `timeSprites` or `initInfo`. Renaming serialized public fields would break inspector references in scenes and prefabs, and renaming the method would force changes to callers.

This is a pure rename, so I add no new logic. The bound checks stay as they are: `< 10` and `> 0`. The effect's parent, its position offset of -1.5 on y, its scale, and the `DestroyEvent` coroutine all stay unchanged. A test should check three things: the digit sprites after `initInfo` with values below and at or above 10, that the countdown reaches zero and spawns the effect, and that the countdown stays frozen while the game is not in the `Playing` state.